In the W_JPD27 edit form (and the sibling JPD24, JPDF detail and social-benefits forms), using Rôzne > Nová veta from an open edit form moves the list to the new row. When the first form's OK is pressed afterwards, it saves onto the new row and not onto the row the form shows. OK should always write the form's own row, leaving the new row's values intact.

Today the fill routine reads the fields from the browser's server, whether that is the server it was passed or the one behind oAktBrowser. OK then takes aktServer from oAktBrowser and writes at its RECNO. It has no memory of which row it was filled from. If a Nová veta opened from this form moves the list to row 3, the first form's OK writes row 3 with its own values. That overwrites what the second form just saved. The fix is to keep the server's tmst in a P_TmstFormy field at fill time. At the start of OK, before the RECNO is read, the list gets put back on that row.

RozvojOkno already does this with an inline compare and a SP4_ReOpenPoplatokOkno call. It now uses a shared UTILDZN helper, SP4_ReOpenNaRiadokFormy, so I call that here as well rather than copying the condition. The call has to come first so that RECNO and the later reopen see the right row. If the tmst is empty, the helper should probably do nothing, as the old inline check did. The tests, with two rows for JPD24, JPD27, JPDFV and SOCIALNEP, should pin that row 1 gets the first form's note, row 3 keeps the second form's note, and the list stands on row 1.